Payables and receivables opening-balance imports share one window. When the payables import is already open and someone chooses Import > Saldo Awal Piutang Usaha, the existing window is just brought forward and still handles payables. Choosing the receivables import should give the receivables import, and choosing payables should give payables, whichever mode the open window is in.

Both menu handlers create frm.ImportSaldoAwalHutang when it is missing and call RunImportHutangPiutang with true for payables or false for receivables. When the form already exists, they only call Activate. The flag the window was first opened with therefore decides what it imports, whatever the user picks. The existing comment says this outright. A new form type or a second frm slot could avoid the clash, but that is heavier than needed. Instead, in each else branch I compare the form's Text with the expected title. For Hutang that is "Import Saldo Awal Hutang Usaha" and for Piutang "Import Saldo Awal Piutang Usaha". When the title differs, I rerun RunImportHutangPiutang with the correct flag before Activate. If the mode already matches, the window is left alone, so rows the user is working on are not reset. Switching mode starts with an empty grid, and the comment should say that. This relies on RunImportHutangPiutang setting Text, which I still need to confirm.

The test opens the form for payables and shows it on its own, because the main window stays hidden. It then invokes saldoAwalPiutangUsahaToolStripMenuItem1_Click. It asserts that _isHutang is false and that the JUMLAH column header reads "Jumlah Piutang". Finally it disposes the form.